The generic dialog's view model mixes the caller's intent (warning, busy, ask yes/no) with what the window actually shows, and derives the buttons itself. It should simply be told which buttons to display, with the service deciding. The warning flag should no longer change the default answer.

Today GenericDialogViewModel stores IsWarning, IsBusy and AskYesNo and derives ShowYesNo, ShowOk and YesIsDefault from them. GenericDialogService.Create just copies its parameters across, so the rule for which buttons appear lives in the view model. I am moving that rule into Create. ShowYesNo becomes askYesNo && !isBusy, and ShowOk becomes !askYesNo && !isBusy. The view model then holds two plain settable properties, and when both are false the dialog is closed by code. YesIsDefault goes away, so isWarning stays in the Create signature for callers but does nothing, and the service's doc comment says so. The dialog's markup probably binds YesIsDefault and the old flags, so those bindings still need a look.

In GenericDialog I am also dropping the ShowDialog override and Decline_Click. The No button probably has to close the dialog another way, such as IsCancel, and I need to confirm in the markup. The class summary keeps the contract that ShowDialog is true for Yes or OK. Tests should pin the button mapping for each combination of askYesNo and isBusy, with busy showing no buttons. They should also check that ShowDialog is true only for Yes or OK and that No still closes the window.